When a user opens "verify match" from the travel bookings screen, the verify page receives a travel type code from the app's own verify-type enum, not the item type the shared possible-matches service uses. The page should get the shared service's Travel item type, so that it loads and confirms travel matches.

Today ShowVerifyMatchPage starts VerifyMatchPage with KEY_VerifyType set to the integer of EnumVerifyType.TravelBooking. It also passes the source ids and Session.ViewingTravelBookingsOfUserID. The verify page probably hands that integer on, or compares it, as a SharedCode.WebService.PossibleMatchesItemTypeEnum value. The two enums have no reason to share numbering, so a travel request can end up as the wrong item type. The fix is to put (int)SharedCode.WebService.PossibleMatchesItemTypeEnum.Travel in the extra, so caller and receiver use the same enum. I write the name fully qualified because a bare WebService may be unclear in this file. Other activities are moving to the same explicit SharedCode.WebService form.

Any other caller that still passes EnumVerifyType values to VerifyMatchPage, and the page's own switch on KEY_VerifyType, need a look so that all of them agree on one enum. A test should check that the extra equals the integer of PossibleMatchesItemTypeEnum.Travel, and that travel matches then show up on the verify page.